The employee entity class in DRADANIX only carries a small set of fields: keys, foreign keys and a handful of user-defined flags. The employee record in the payroll database holds much more than that. It has address and contact details, date of birth, NI number, gender, director status, leave date, holiday balances, auto-enrolment dates and categorisation, CIS and subcontractor details, pension scheme type, and portal sync fields. Callers cannot read or write any of this through the entity today. The class should expose those columns with sensible .NET types, in line with the other entities that are being widened at the same time.

The employee class is a plain property bag. It is collected by clsEmployees, which derives from clsEntityCollection<clsEmployee>. Its property list ends at UserDefinedFlag1 through UserDefinedFlag5. Anything stored on the underlying employee row beyond what is already declared cannot be reached by code that works with this entity. That blocks work on auto-enrolment, CIS, pension and portal synchronisation, which all need employee-level data such as DOB, NINumber, AESchemeJoinDate, CISStatus or WPKEmployee.

The fix is to add auto-properties, one per column, alongside the existing ones. I am not adding a dictionary or some other loose bag of extra values. Every other entity in the namespace is a typed auto-property class: clsAEContact, clsPensionFund, clsEmployeePensionFund and clsAdditionDeduction are all gaining columns the same way. The collection base probably maps columns to properties by name, so the property names have to match the column names exactly. That includes odd spellings such as ExludedFromAE and HRVerificatioNo, and the lower-case enmPortalRowStatus prefix. I am keeping those spellings rather than tidying them, because a corrected name would likely just fail to bind. How the base class actually binds still needs a look.

Type choices follow the conventions already in use. Dates are DateTime, which means the file needs a using for System. Some sibling files are adding that using now, so I have to check it is present here. Flags are bool. Enumerations and keys such as AECategory, Gender, MaritalStatus, TaxTreatment and FKLUPensionSchemeType are int. Amounts and hour balances are double. PartnershipUTR and SubContractorUTR are typed double, like the other numerics, even though a UTR is really an identifier. Non-nullable DateTime and int also mean a NULL column, such as an employee with no LeaveDate, has to come through as a default value. I need to confirm how the mapper handles DBNull before relying on that.

Tests should load a real employee row and check that each new property is populated with the right type. They should include rows where the date columns such as LeaveDate and DOB are NULL, and rows where CIS fields are empty strings. Any insert or update path that writes entities back also needs checking, so that the wider column set does not break saves. That matters most for portal fields such as enmPortalRowStatus and WPKEmployee.